The rider skimming code still refers to `RiderSkimming` modes by old, unclear names such as `TangentialWithExponentialOrBaseline` and `ExponentialWithMinimumSlopeConstraint`. The rest of the peak detection and chromatogram editing code is moving to a small set of descriptive names. Examples are tangential at the lower peak end, tangential at both peak ends, and exponential. This file should use those same names, so that the project builds and readers can tell which skimming mode each step means. Skimming results should not change.

Today the rider skimming code works like this. When exponential-with-tangential skimming finds no baseline, it retries with `TangentialWithExponentialOrBaseline`. When working out the left and right boundaries, it looks for a signal minimum only when the mode equals `ExponentialWithMinimumSlopeConstraint`. The first pass of `ExponentialWithTangentialBaseline` also starts from `TangentialWithExponentialOrBaseline`. These names do not say which geometry they select. Elsewhere the enum is being cleaned up. The skimming factory now switches on `TangentialAtLowerPeakEnd` (tangential skimming without fixing the upper delimiter), `TangentialAtBothPeakEnds` (upper delimiter fixed) and `Exponential`. The CM6 parameter mapping and the chromatogram editor use the same three names. Once the old members go away, this file stops compiling.

The question for each old name is which new mode it stands for. The initial mode feeds `SkimmingHelper.CreateSkimming` with a `TangentialBaselineEstimator`, and the fallback calls `SkimRider` again with a tangential mode. The nearby comment describes a plain tangential retry. So the lower-peak-end tangential mode fits, because it keeps the current delimiters and does not fix the upper one. The minimum-search branches are for exponential skimming, so they map to `Exponential`. I am assuming the old names probably shared the values of these new members. I should check the enum's history to be sure. If they did not, the comparisons now hit a different mode, and behaviour changes in a way I have to accept on purpose.

Nothing else in this file needs to change. `ExponentialWithTangentialBaseline` keeps its name. Tests should pin three things. First, when exponential-with-tangential finds no baseline, it still falls back to the tangential baseline without a fixed upper delimiter. Second, `Exponential` mode still runs the signal minimum search on both the trailing and the leading side. Third, tangential modes skip that search.